The batch service methods for ticket upload tasks report wrong affected-row counts. The set-property variants (the ones logged as 设置属性03, 04 and 05), the batch property setters (by id and by code) and the batch entity update all run their updates, but the count they hand back is either never filled in or holds only the last entity's result. The "设置属性05" path also updates every record twice. Callers need the return value to be the total number of rows actually changed, so they can tell whether a batch operation did anything and how much.

Right now each batch method loops over ids, codes or entities and calls the manager to do the work. In the property setters the call to manager.SetProperty has its result thrown away, so returnValue keeps its initial value no matter how many rows change. In the batch entity update the loop assigns returnValue = manager.UpdateEntity(entity) on every pass, so after the loop it holds only the last entity's count. The caller can't rely on either number.

The "设置属性05" method is worse. Before its per-id loop it calls manager.SetProperty(ids, parameters) as a bulk update, and then the loop calls SetProperty(id, parameters) again for each id. Every record is written twice. GetUpdateLog runs after the bulk update, so the logged text probably compares values that already match and loses what actually changed. I'm dropping the bulk call and keeping the per-id loop, because the loop is what produces an accurate log line per record and a per-record count. Keeping the bulk call and summing its result would be cheaper, but it would break the "log the old value before writing" order the other methods follow. This method already builds ids with Array.ConvertAll over values, so no cast change is needed here, unlike in some sibling services.

The fix is to accumulate: returnValue += for each SetProperty or UpdateEntity result, in all five property paths and the batch entity update. In the entity update I also move the UpdateEntity call after GetUpdateLog(entity). The log should describe the change against the stored row, and reading it after the write would show no difference. That matches how the property paths already order log-then-write.

Edge cases:
- An empty id list still returns whatever returnValue started as; that is worth confirming is zero at the top of each method.
- A code that matches several rows adds that full row count, which is the honest number.
- A SetProperty that matches nothing adds zero, so the count can be smaller than the number of ids, which is correct.
- All of this runs inside the existing transactions. On rollback the count is not meaningful, and that should be checked.

The same pattern is being fixed in the other OneCard services: ticket kind, ticket sale pay, room use and others. Each gets the same accumulation and the same removal of the redundant bulk call in the "设置属性05" variant, so the service layer behaves consistently.

Tests should check:
- With N ids that each exist, each property setter returns N.
- The batch entity update over N entities returns N, not 1.
- The "设置属性05" path writes each row once, with the log captured before the write so it shows the real old value.
- The by-code batch returns the sum of rows matched per code.